Drop-down cells in the data-window grids misbehave when people actually use them. In 온라인으로 은행 거래 가져오기, typing an account code over the one in a row and pressing Enter should take the code and leave the keyboard in the grid, row after row. A warehouse (재고 입고) or department (사원 관리) picked by name should show that name, with the department's number stored. Attendance symbols picked or typed (근태 관리) should save and count in the month's totals. The 거래처별 미수/미결금 통계 printout should show each client's count as worked out.

Today's data-window tests mostly set values directly with SetItemString or read them with GetItemString, and only then click the form's buttons. That never goes through the grid's own editing path: the ComboBox editing control, its text being selected when editing starts, a pick from its list, and Enter handled by the data window's HandleKey. The reported problems are probably all in that path, such as a typed code that is lost, focus leaving the grid, a display name that is not mapped to its stored value, or a symbol that is not turned into its number. So tests that skip the editor will pass even while users are stuck. The fixes belong in other files. Here I need tests that drive the cell the way a user does.

I plan to write one helper, EditCell. Inside Ui.Run it gets the private Grid, makes the target cell current, focuses the grid, and asserts that BeginEdit(true) succeeds. It then pumps messages so the editing control is in place, casts it to a ComboBox, and sends Enter through the data window's HandleKey. A typed entry goes in through SelectedText, because the edit opens with its text selected, so typing replaces it. A pick goes in by setting SelectedIndex to the item whose text matches. I prefer this to simulating keystrokes with SendKeys, which depends on timing and the window manager. I also prefer it to poking values into the DataTable, which would skip what is broken. A second helper, Shown, reads the cell's FormattedValue, so I can check what the user sees separately from the stored value that Cell returns.

For the bank screen, the edge case is doing it row after row. Row 1 starts empty and row 2 already holds 101, so typing 20 has to replace the selected text rather than append to it. After each Enter the data window must still contain focus. The final values should be 201 for both rows. Typing 20 and getting 201 probably depends on the code lookup completing a prefix, so I need to check that the lookup really behaves that way.

For the warehouse, I insert a second warehouse and pick 제2 창고 by name. Both the stored cell and the shown cell should read that name. For the department, the list shows names while the column d_no holds a number. After picking 영업부, GetItemDouble should give 2 and the cell should still show 영업부. This catches the case where the editor writes the display text into a numeric column.

For attendance, one day is picked as ▲ and another typed as △, and then the form saves. The stored row should have chk1 = 4 and chk2 = 2, with status2 and status4 each 1. That checks that both the mapping from symbol to code and the monthly totals run after an edit that goes through the grid. The existing attendance logic needs a look to confirm those are the codes and counters it uses.

Last, the not-paid statistics screen already has a test that shows 2 건, 2 건, 1 건 on screen. The printout is a separate path. I will print it, keep the lines that contain 판매, and take the last tab-separated field of each. It should read 2, 2, 1 in row order. Whether any part of the print code leads to wrong output still needs to be tracked down.